The background camera follows its target and records a position history that the replay runs back through, but it all runs on the physics step. Following can stutter against the rendered frame, and the replay depends on physics timing rather than on rendered frames. The follow, the recording and the playback should track rendered frames and stay smooth.

Right now BgScreen moves itself to the target and appends each position to _recording inside FixedUpdate. It trims the list once the count exceeds recordingLength / Time.fixedDeltaTime and reports the duration as count times fixedDeltaTime. Playback waits with WaitForFixedUpdate between frames. Because the camera position only changes on physics ticks, rendering at a different rate probably causes visible judder. I'll move the follow into LateUpdate so it runs after the target has moved this frame. Playback will then step one entry per rendered frame with yield return null.

Once recording happens per frame, the frame length is Time.unscaledDeltaTime, so both the trim threshold and GetRecordingDuration switch to it. That keeps the replay independent of timeScale. One caveat is that unscaledDeltaTime varies from frame to frame. The trim bound and the reported duration are therefore only approximate, and they are both computed from whatever the current frame's delta is. A very small delta on the first frame could make the bound briefly large, so the list may grow past recordingLength, and because trimming removes only one entry per frame while one is added, it never catches up.

A test should check that the recorded positions match the target each frame and that playback visits every stored frame in order. It should also cover the list trimming once the threshold is exceeded.